In the UI tests, OpenCamera always waits 700 ms and taps "Allow" after opening the camera from the menu. The camera only asks for permission the first time it opens, so when no prompt appears the tap has nothing to hit and the step can misbehave. OpenCamera should answer the prompt only when it actually appears, the way FindIsbn already does.

There are two helpers that open the camera through Menu("DrawerListItemScanABook"), and they handle the permission dialog in different ways. FindIsbn checks whether "[Allow]" is in the menu result or in the output of a "wait 700", and it taps only when it finds it. OpenCamera signs in, opens the menu, and then always runs "wait 700" and taps "Allow". The prompt shows up only on the first open, about half a second after the camera starts, so on later opens OpenCamera is tapping a button that isn't there.

I could copy FindIsbn's condition into OpenCamera, but then the same timing-dependent logic would live in two places. I'd rather pull the conditional open-and-allow into one private helper and have both FindIsbn and OpenCamera call it. The short-circuit order stays as it is: if the prompt already appears in the menu output, we skip the wait. FindIsbn's summary should then only describe the ISBN entry, and the permission details belong on the new helper. Tests should cover opening the camera twice in one session, first with the prompt and then without it, through both paths.